The score box opened at the end of a run is picked from the mode stored in the player's saved data, not from the mode of the run actually being played. Endless and challenge runs should always end on their own score boxes, matching the run in progress.

Today GetBoxName chooses "WujinScoreBox" when SingletonBase<PlayerData>.Instance.IsWuJinGameMode() is true. It chooses "TiaoZhanScoreBox" when the saved mode string equals PlayerData.GameMode.TiaoZhan.ToString(). Both checks read persisted player settings, even though the score box belongs to the run that just finished. The run's own state lives on GameData, which exposes IsWuJingMode and isTiaoZhanModel. Reading those ties the box to the live game and avoids a string comparison against an enum name. I keep the endless check first, so if both flags were ever set, endless still wins as it does now. Any other box type, or a normal-mode ScoreBox, still falls through to the later handling in GetBoxName.

I still need to confirm that GameData sets both flags when a run starts in those modes, before the result is shown. Tests should pin down three cases. An endless run ends on WujinScoreBox, a challenge run ends on TiaoZhanScoreBox, and a normal run ends on the plain ScoreBox. Alongside this I'm tidying the tests. The Player, Coins and Put helpers that several test classes declare for themselves probably move into the shared GameTest base, together with a WaitFor helper.